When no page is set, exporting the virtual grid to a spreadsheet produces a workbook with no header row and no data rows. The column and row information comes only from the page, even though the grid passed in has its own data provider. The export should fall back to that grid's provider, so the file holds the grid's columns and rows.

In CreateWorkbook for the virtual grid, the header row, the data rows and the column widths all read from Page?.ColonnesRangement and Page?.DataProvider. The grid argument is ignored, and the comment at the export call says so. When Page is null, every helper receives null and the workbook comes out empty. The grid does carry a DataProvider, which is probably a CustomDataProvider when it comes from this window. That provider keeps its column entries only in a private field, so one way to read them from the grid is to expose them as a public ColonnesRangement property on the provider.

I resolve the provider and the column entries once, before the header row is added. The page wins when it is present, so today's behaviour with a page stays as it is. Without a page, the code casts grid.DataProvider with `as` and reads its ColonnesRangement. If the grid is null or its provider is some other type, the values stay null, as they are today. That path still needs a look to confirm the helpers cope with null. I also update the comment at the export call. A test should export with no page and a populated provider and check that the header and rows match. A second test should check that a present page still takes precedence.